The bug-assignment screen declares its font size and margin values as floats, then casts each one back to int where it is used. The casts are noise and make the drawing code harder to read. This is part of a general tidy-up across the bug GUI classes. Drawing must look exactly as it does today.

In BugAssignGUI.OnGUI, fontSize is declared as a float 20 and labelWidth as a float 10. Both are whole numbers. Everything that uses them wants an int: GUIStyle.fontSize, and the RectOffset constructor that builds textAreaStyle.margin. So every use site carries an (int) cast, which suggests fractional values matter when they don't. Declaring both locals as int removes all those casts, and the rendered result stays the same. scrollMaxWidth is already an int, so the RectOffset call ends up with four plain int arguments.

I could keep the floats and tuck the casts into a helper, but that keeps the wrong type at the source. The sibling GUIs (BugAttachmentsGUI, BugDetailsGUI) have the same float-and-cast pattern for fontSize, and BugDetailsGUI also for marginSize, so I'll give them the same treatment for consistency. Since there is no behaviour change, a check only needs to confirm that the bug label still renders at size 20 and the text area margins are 10, 10, 10 on three sides.